Card fields and ticketing commands that the pages encrypt with CryptoJS AES cannot be decrypted on the server. The decryption derives its key and IV differently from how the page encrypts, so the values come out as garbage or fail. Server decryption should match the pages' encryption.

Right now DecryptStringAES feeds passPhrase and salt into Rfc2898DeriveBytes (SHA-1, 1000 rounds) and takes a 32-byte key and a 16-byte IV from it. The pages' CryptoJS.AES.encrypt does no such derivation. It uses the UTF-8 bytes of the key and salt directly as the AES key and IV, with CBC and PKCS7, and returns Base64. So I'll set aes.Key and aes.IV to Encoding.UTF8.GetBytes of each and keep the Base64 decode and TransformFinalBlock. Aes.Create already defaults to CBC and PKCS7. The inputs must now be valid AES sizes: the key 16, 24 or 32 bytes and the IV exactly 16. The placeholders "PADSS_KEY_PLACEH" and "PADSS_IV_PLACEHO" are 16 bytes each, but a configured key of a length other than 16, 24 or 32 bytes, or a configured salt other than 16 bytes, will throw.

Callers need to agree on key and salt. CommonBL.Decrypt_AESString now reads PADSS_EncryptionKey and PADSS_EncryptionSalt, falling back to those placeholders. The flight controller's TKT_CMD path calls it instead of building its own key with the old "<PADSS_ENCRYPTION_KEY>" defaults. Other callers probably need the same review. A test should encrypt a string the way CryptoJS does with known 16-byte key and IV, then check that it round-trips.